Two status accessors in the presentation application layer assign a freshly built status object to a local variable only to return it on the next line. The intermediate variables add noise without purpose. The methods should return the objects directly, with behavior unchanged.

Right now the application-status accessor opens a BTApllication inside a using block and fetches a DataRow through GetApplicationStatus. It then builds a PTAppStatus from that row and _Cult, stores it in a local named status, and returns that local. The mailbox accessor does the same thing with GetMailboxStatus, a DataTable and a PTMailBoxStatusCollection. In both cases the local exists only to be returned on the next line. The cleanup I want is to return the constructed object straight from inside the using block.

This does not change behavior. Returning from within a using still disposes bt after the constructor has run, so whatever the constructors read from the row or table is read before disposal, just as it is now. The outer blocks around these usings stay as they are. I could also inline the row and table locals, but those help readability and debugging, so I will keep them. The existing tests for these accessors should keep passing, and no new test is needed.